In the ground-spawning code of PlaySceneController, the local that holds the result of GetGroundProbability is named as if it were a probability. It is really the ground kind that gets compared to 10 and passed to GroundPopFromPool. The misleading name makes the branching hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the method stores GetGroundProbability() in groundProbability. The code then checks lastGroundSizeX against 300. Inside each branch it compares the value with 10 and passes it straight to GroundPopFromPool, alongside literal ids such as 11 and 12. That means the value is used as a ground identifier, not a chance. Anyone reading "groundProbability == 10" would reasonably wonder what a 10% check has to do with which ground pops. Other files are getting the same clean-up, for example nowposY becoming nowPosX and tempVector2 becoming scrollVelocity, so I'm handling this one the same way.

I'll rename only the local, to groundType, and update every use inside both size branches. I considered renaming GetGroundProbability itself. That touches its definition and probably other callers, which still need a look, so I'm leaving it out of this pass. No logic changes: the same comparisons, the same waterNum choices and the same pop order. A test would only confirm that, for each pairing of last-ground size and returned type, the same pool ids and water numbers are requested as before.